Components that build IFC property sets reach the shared model on the assembly-wide singleton through several different member names. This shading-type component uses one with an unclear meaning, while the pipe-segment and material components use others. A reader cannot tell whether these are the same model, and adding a new component means guessing which one to use. The wanted outcome is a single, clearly named way for every component to reach the shared model, with every component's behaviour left unchanged.

The shading-type component adds up to four single-value properties (OperabilityPercentage, MaxSlatsAngle, MaterialReflectionPercentage, SolarTransmittance) to the model reached through `belvaFenPriority.Instance.ggXF`. It collects their step ids in `ids`. Only when at least one property exists does it wrap them in a `Pset_DoorWindowShadingType` set, call `setData` with that same model, and emit the set. Other components do the same job through `assemblyPriority` or `mIFCModel` on the same singleton. The comments in the window-lining and material components describe "the shared model held by the assembly singleton" and "the shared model's release", so these members probably all refer to one model. Before I merge them I still need to check how the singleton defines each of them.

I want one well-named member, `Database`, on the singleton, and every component reads it. Keeping the old names as aliases would leave the same confusion in place, so I will move every caller over. That includes the window-lining component, the pipe-segment component, the material component's release check and its `setData` call, and other components I still need to find.

The main risk is a model mismatch within one component. The ids handed to `setData` have to belong to the model the properties were created in. So the property constructors and `setData` must all go through the same member, and here they do. If any of the old members turns out to be a different model, merging them changes behaviour, and I need to resolve that before proceeding. A test should pin two things. When inputs are supplied, the emitted set's property ids are registered in the model that `Database` returns. When no inputs are supplied, the output stays unset.